The background loader that pages rows into dtInfo misbehaves. Closing the form can leave the process running while the loader is still fetching. If a fetch or filter throws, the loop catches the error and keeps going, so it can spin forever. Each batch reads the page-size text box from the worker thread to recompute the page count, which fails when the box is blank, zero or being edited. The grid code can also read dtInfo while the loader is adding rows. The loader should stop cleanly and never corrupt or stall the pager.

Today InsertInfo starts DriveBind on a plain foreground thread, so it can keep the process alive after the UI closes. Inside DriveBind, the general catch (Exception) only calls ex.ToString() and falls through, so the loop keeps running. The doc comment says the loop ends only when an empty fetch makes the thread abort itself, so any other failure, a database error for example, probably repeats on every pass. After each batch, pageCount is rebuilt with int.Parse(txtPage.Text). That reads a control off the UI thread, throws on non-numeric text and divides by zero when the value is 0.

I make the thread a background thread and add a break to the general catch, so an error ends loading instead of repeating. I update the doc comment to say this. For the page count I use the pageSize value instead of the text box, and I only recompute when pageSize > 0, so a bad value leaves the last good pageCount alone. The same pageCount block is copied in another file and needs the same fix. I still need to check that pageSize is assigned on the UI thread wherever txtPage is validated. Marshalling the parse back to the UI thread would also work, but it adds a round trip on every batch for no gain.

Row import and the page-fill code both touch dtInfo. I take a lock on dtInfo around ImportRow and around the block that copies rows for the current page, so a reader never sees a half-added row. Tests should cover closing the form mid-load, a page size of 0 or blank, the 53-row/25-per-page case giving 3 pages, and a fetch that throws ending the loop.